In the Классификация cards view of a profile, the card layout breaks on larger sets. A card bigger than the canvas, or one placed low on the picture, comes out cut off or on a blank or dark area. Clicking a card often selects the wrong one or none. Opening a suggested category in the tree, which has no list of cells, then clicking the empty view fails. Pressing zoom-out repeatedly drives the width to zero or below. Every card should be drawn whole and respond to a click on it. An empty view should ignore clicks. Zooming out should stop before the picture collapses.

CellLoad lays cells out onto bmpView in a do/while that restarts whenever bAgain is set. There are two paths that grow the canvas. When a cell's scaled rectangle is larger than widthInit or heightInit, the code raises those values. It then recreates bmpView at this.w by this.h, which is the current display size, not the canvas, and keeps drawing without a restart. Cells already placed stay on a bitmap of the wrong size. The later bottom-overflow check compares plus_y + h + NN with the bitmap height, but h there is the source height, not the scaled dstRect.Height that is actually drawn. So the bitmap is grown by the wrong amount, and a card can still run off the bottom. Neither path updates this.w, this.h or rel. The display size and aspect therefore no longer match the canvas the user is looking at.

I plan to make both paths behave the same way. Each one recreates bmpView at the real canvas size, widthInit by heightInit in the first case and widthInit by plus_y + dstRect.Height + NN in the second. Each then copies the new size into w, h and rel, sets bAgain and breaks, so the whole layout runs again on the larger canvas. I prefer this to patching the already drawn cells in place. The loop was built to be restarted, and a restart also saves the positions and NN values again consistently. A freshly created bitmap is not white, so graphicsNew should clear it. Otherwise every regrow would leave a dark background.

The row wrap has its own problem. When a row wraps, plus_y advances by h_max, but h_max is never reset. Every later row then steps down by the tallest card seen so far instead of by its own tallest card. Resetting h_max to zero at the wrap fixes the vertical packing.

Hit testing is inconsistent as well. CellSearch multiplies the mouse point by kW and kH, but then compares it with cell rectangles scaled by kZoom and offset by x and y. That second scaling is the same one pbView_Paint uses to draw the cards. Scaling the point a second time lands clicks in the wrong place, so I will drop it and compare the raw point. kW and kH are still computed at the end of CellLoad, and I will fix their comment to say they are canvas over view. Whether anything else reads them still needs a look. A suggested category arrives as CellLoad(null). In that case CellSearch should return -1 at once rather than walk a null list.

There are also smaller issues. butMin_Click has no floor, so I will skip a step whenever w is already at or below zoomStepX. The font ft and brush are never disposed, either on the early return for an empty set or after the loop, so I will dispose them in both places. grWork is rebuilt for each tablet image without disposing the previous one, so it should be disposed before the new Graphics is made.

The test should open a profile's cards view from the Классификация menu with no levels. It should check that every card lies wholly inside bmpView, and that clicking the middle of a card as currently drawn returns that card's ID. It should then reload with an extra card placed near the bottom, to force the regrow and restart, and repeat both checks. It should press zoom-out many times and assert that w and h stay positive. Last, it should call CellLoad(null) and expect a click to return -1.